The ResultValue enum on MessageBoxEx has built up many alias names for the same answers, such as ExtendedResult_Yes, YES, Ok, Default, Undefined and DialogCancel. Callers compare results under mixed names. The enum should offer one name per answer, and every caller should use that canonical name.

The model sync's save question asks Yes/No/Cancel and compares the result against ExtendedResult_Yes, ExtendedResult_No and ExtendedResult_Cancel. In the enum these are only aliases equal to Yes, No and Cancel. This site and others elsewhere (YES, Ok, Default, Unknown, Undefined, YesOK, DialogCancel, Close) each read their own alias. The enum is therefore cluttered and hard to read. I am dropping the aliases from the enum and moving each caller to the base member. Here that means Yes, No and Cancel. The aliases share values with the base members, so each comparison stays the same. Save runs only on Yes, and No, Cancel or any broken rule still set isCanceled.

Keeping the aliases marked obsolete would also work. But every reader of them lives in this solution and moves over in the same pass, so removing them leaves no dangling names. The catch is that any use I miss will fail to compile, so the build itself finds them. Close is one alias for XButton, and its readers probably still need a look. A test should pin down that Yes saves the model and that No or Cancel cancels the sync.